Saving the language setting fails if the config XML file is corrupt or unreadable, or if it lacks a language element. The app should recover instead: rebuild a broken file with default settings, and add the language entry when it is missing, so the user's choice is not lost.

Right now the save routine creates an XmlDocument, turns off the resolver, and calls doc.Load(xmlPath). It then selects "//language" and sets its InnerText to GetLanguage(). A malformed file makes Load throw, and nothing here handles that. A well-formed file that has no language node gives back null from SelectSingleNode, so assigning node.InnerText throws a null reference. In both cases the setting is not saved.

I'll wrap Load in a try/catch. In the catch I delete the file and call InitConfigFile, which already writes the default config, and then return. I'm assuming the defaults it writes probably include the current language, but I should confirm that. If they don't, the user's choice is lost for this call. For a missing node I'll create and append a language element under the root rather than rebuilding the whole file. That keeps any other settings the file holds. Tests should cover three cases: a garbage file, which should end up as a valid default config; a valid file with no language element, which should gain one with the current value; and a normal file, which should behave as it does today.